The Twitch chat panel has no test for the case where no Twitch interface is set up. When the panel is attached and updated in that state, it should stay active, show a disabled channel field that says "<i>No Twitch interface...</i>", and show a viewer count of 0.

The TwitchChatDialog builds its panel in OnAttach. It makes a row with the channel name TextField and a viewer count Text that starts at "0", then the highlight panel and a scrolling message list. The fallback when no interface exists is probably handled in its update logic. An exception thrown during updates would deactivate the panel's slot, so that failure would be easy to miss. I want a test in LegacyUITests that attaches the dialog to a fresh world from TestEngine.NewWorld. It should update twice, so that more than a single update pass has run.

The test should check several things. The slot is still active. The channel field's TargetString is exactly "<i>No Twitch interface...</i>". The field's Editor is disabled, so the user can't type a channel name. The viewer count text still reads "0". The dialog's references are private, so I reach _channelName and _viewerCount through GetSyncMember and cast them to SyncRef<TextField> and SyncRef<Text>. TextField lives in FenrefenEngine.UIX, so the test file needs that using directive.